The web host's default application folder still points at "008_Security/src". That folder is apparently being renamed to "Security/src". Once it is, running SecurityWebHost.exe with no argument will fail to find the security web application. The host should locate the application under its new folder name by default. Its usage comment should name the same folder.

Today Main takes the application folder from args[0] when one is given. Otherwise it combines AppDomain.CurrentDomain.BaseDirectory with "../../../../008_Security/src". It resolves that with Path.GetFullPath and hands the result to ApplicationHost.CreateApplicationHost. The summary comment also describes the application as living in 008_Security/src. If the folder is renamed to Security/src, the default path points at a directory that no longer exists, and a plain run of the host breaks. I only change the folder name in the default relative path and in the comment. The four "../" steps stay, because the depth of the host's output directory relative to the application folder doesn't change. An explicit folder argument keeps taking precedence as before.

Other references to "008_Security" elsewhere in the project probably need the same rename, such as build scripts, solution entries or other hosts. I still need to search for them. A useful check is to run the host with no argument from its normal build output. It should find Security/src, serve one request and exit with 0.